In the payment form, a fractional exchange rate typed by the user gets rounded to a whole number when the payment is saved. An entered rate such as 1.5 loses its decimals. Amounts converted with that rate then come out wrong. The rate should be kept exactly as entered.

When frmPayment copies its text boxes into the object, it fills .ExchangeRate from txtExchangeRate using CInt. The comment next to that line says so directly: the rate is stored as a whole number, and any fraction is rounded to the nearest integer with ties going to even. That breaks any currency whose rate has decimals. The amount field next to it, .SoTien, already uses CDbl. The fix is to use CDbl for the rate as well and drop the outdated comment. An empty box still gives 0.

I still need to check that the ExchangeRate property and the column behind it are declared as Double. If either is an Integer, the decimals get lost further down anyway. A non-numeric entry still throws and is handled by the existing Catch. A test should enter a rate such as 1.5 and confirm that the saved object holds 1.5, not 2.